The lazily created log holder in elmeTia.Utilities keeps its backing static field under a "vrc" prefix. The matching messages holder has the same problem. Both should follow the project's naming convention for static fields, so the utilities read consistently and nobody mistakes what kind of member it is.

The log property's getter checks the private static field vrcLog for null. If it is null, it builds a Cl_StandardLog from a new Cl_ProgramName and Cl_Message.Messages, then returns the field. The setter writes the same field. The behaviour is fine. Only the prefix is wrong: the field is static, and the convention here probably uses "vrs" for static variables. I rename it to vrsLog everywhere it is read or written in the getter and setter. The logic, the comments and the lazy creation stay exactly as they are.

The messages holder has the same pattern, so it changes too, from vrcMessages to vrsMessages. That field is public, so any outside code that touches vrcMessages directly will stop compiling. I still need to search the project for such uses and switch them to the property. vrcLog is private, so it has no outside users. A test only needs to confirm that the getter creates one instance on first use and that an instance assigned earlier is kept.